The smart details configuration needs to show host and detail categories by the names the open document uses, and to map a category back to its built-in value. Today there is no helper for either. Looking up a category can also fail, and that must not break the form.

The category utilities in DallaZo.ElementUtils can list categories, but nothing turns a BuiltInCategory into the document's Category or its display name. The new SmartDetailSupportedCategories works in BuiltInCategory values and keeps a hardcoded DetailCategoryToNameMap. The UI probably wants localized names from the document instead. Category.GetCategory can throw for some built-in values, so I wrap it and return null. GetLabelForBuiltinCategory then falls back to the enum's ToString. Callers always get a string and never an exception. The reverse direction, GetBuiltInCategory, casts Category.Id.IntegerValue, which matches how the supported-category checks compare ids.

The element utilities gain a GetCategory(doc, int) that should route through this wrapper, so the try/catch lives in one place. Tests should check three things. A valid category gives the document's name. A value that makes the lookup fail yields null and the enum-name label. A category round-trips through GetBuiltInCategory.